Code that logs under a fixed category has to pass that category string on every call to the static Logger helpers. I want to get a logger bound to a category once, such as "User", and log messages through it, so call sites stay short and categories stay consistent.

Today Logger is a set of static helpers. The error helper forwards to Ixtarex.Log.Error with a message and a channel, and LogInfo takes a category and a message. Nothing keeps a category for later calls, so a caller must repeat it each time. I'll add a private category field, a static Get(category) that returns a new Logger holding it, and an instance Log(message) that just calls LogInfo(category, message). I'm not adding more static overloads; a small instance wrapper is enough. I'll mark both methods NoInlining, but I still need to check how the neighbouring methods are attributed.

Get creates a new instance every time and does no caching. A null category goes to LogInfo unchanged. The catch block that calls Log.Error(e.ToString()) moves to Logger.Get("User").Log. That drops the exception from the error level to info, so I need to confirm that is intended. A test should check that Get("User").Log("x") gives the same output as LogInfo("User", "x").